In the two-way ANOVA settings, the exported or saved display options do not reflect the switches the user actually set. Toggles such as normality tests, variance tests, power analysis, CLD, simple effects, Bayesian and permutation F are lost or go stale when options are exported. Exported options should always match the current switch values, so that saved presets restore what the user chose.

Right now ExportOptions on TwoWayAnovaParameter returns the OutputOptions object as it is. The parameter also has its own switch properties, among them PerformNormalDistributionTests, PerformVarianceTests, ComputeEffectSizeCI, PerformPowerAnalysis, ShowCLD, PerformSimpleEffects, PerformBayesian, PerformPermutationF, PerformModelComparisonAIC, ShowOmnibusSummary and ShowReproductionCode. Nothing in ExportOptions copies those into OutputOptions, so when a user toggles one after options were imported or created, the export carries the old values. The same flaw appears in the one-way ANOVA, RM ANOVA, clustering, regression, multiple t-test and Bland-Altman parameters, and I am fixing all of them the same way.

I still return the live OutputOptions instance and not a copy, so callers that rely on getting that same object keep working. Before returning, I write each mirrored switch into it. Building a fresh options object would change that identity, so I avoid it. Any flag OutputOptions holds that I do not list is left untouched, so I need to check that the list covers every mirrored property in this class. The doc comments on ImportOptions should be checked to make sure they still describe the behavior. A test should set a switch after ImportOptions, call ExportOptions, and assert that the returned object has the new value and is the same instance.